Creating an ObservableProperty today means passing an explicit equality comparer and logger every time, and there is no way to give a starting value at construction. I want simpler ways to create one: comparer and logger optional, initial value settable up front, default equality assumed.

At present the only ObservableProperty constructor takes owner, name, change handler, an IEqualityComparer<T> and an ILogger. It sets _value to default(T) and stores the comparer exactly as given. A null logger already falls back to NullLogger. A null comparer, however, is stored as null, so every caller has to supply one. I'll add two convenience overloads that chain to the full constructor with a null comparer. One makes the logger optional. The other takes a logger plus an initial value and assigns _value after chaining. I'll make the full constructor coalesce a null comparer to EqualityComparer<T>.Default, the same way it already handles a null logger. That way the overloads and any existing caller passing null get working comparisons.

The initial-value overload assigns the field directly, not through the setter. That is deliberate, so no change notification fires during construction. In that overload the logger comes before the value, so it can't be optional. Placing it otherwise could make overload resolution ambiguous, for example when T is ILogger. This fits the nearby move to optional loggers on CATActionCommand. Tests should pin down three things: a null comparer behaves like default equality, the initial value is readable right after construction, and constructing with an initial value raises no notification.